The test for insight upgrades exercises them from the inside. It grabs the "swift_feet" progress entry and calls its buy method directly, so it never touches the insight shop the player actually uses. It cannot tell whether the shop lays out its tiles, refuses a purchase the player cannot afford, enables buying once the player has enough insight, or updates the shown amount afterwards. The test should go through the shop's tiles and buy button the way a player would, and it should still confirm that the purchase is saved across a restart.

Right now the test completes the glass_cannon challenge to earn insight, reads swift_feet from progressHandler, and calls OnBuy. It checks that insight drops by 5 and that the hash lands in networkedBoughtInsightUpgrades. That proves the data path, but it skips every piece of UI in between. A broken ProgressShopInsight, such as tiles never getting their shop reference or the buy button always enabled, would still pass. The test should find the ProgressShopInsight in the booted scene and pick the ProgressItemUI tile whose representation id is "swift_feet". It then waits until the tile's insightShop is set, because the layout probably happens over a few frames.

The flow I want to pin down: before the challenge, insight is below 5. Clicking the tile leaves buyButton non-interactable. After the challenge is completed, clicking the tile again makes the button interactable, and clicking it performs the purchase. I re-click the tile because the shop probably only re-evaluates affordability when a tile is selected. I record `insight` before the challenge is completed. Net insight should end up equal to that value, since the challenge grants exactly the 5 that are then spent. The test should also check that txtAmountCurrency shows that number, that the buy button's GameObject is hidden for an owned upgrade, and that the hash is in the bought set. After Restart, the upgrade should be bought and insight should still equal `insight`.

Equating net insight with the pre-challenge value assumes glass_cannon grants exactly 5 insight. If the reward is different, that assertion is wrong and needs a look. The shop also has to be present and set up in the scene that GameBoot boots. The other home-base tests suggest the scene setup is being extended at the same time.